The product purchase/sales screen in the Query module still calls the old date-range properties StartDate and EndDate and runs its query through db_Goods. It needs to use the date picker and database access that the rest of the module now uses, so the screen keeps working with the current framework.

This handler builds a call to the stored procedure P_商品进销情况. It passes the start and end dates from dtp_日期.StartDate and EndDate as yyyy-MM-dd strings, then the product ID taken from the current grid row. The product ID has its single quotes doubled. The dataset comes from new db_Goods().GetDataSet(sql). The sibling query screens are moving to the picker's _BeginDate and _EndDate and to Frame.Database.base_db.dbFunction.GetDataSet. This screen should use the same ones rather than keep db_Goods as a wrapper just for this call.

The plan is to swap the two date properties and the data call and change nothing else. The string building, the quote escaping and the step that clears the grid once results come back stay as they are. I still need to check that _BeginDate and _EndDate hold the same range StartDate and EndDate did. A test should run the report for one product and check the procedure gets both dates in yyyy-MM-dd form. It should also check that a product ID containing a quote still runs, and that an empty result leaves the grid blank.